The Equals override on UIColorConfiguration is hard to read and easy to break. For each of its thirty UIElementColor fields it copies both sides into a pair of local variables, some with inconsistent names, and only then compares them. That doubles the length of the method, hides the one field name that matters in each check, and makes it easy to pair the wrong locals when a field is added. I want each field comparison to read as a single direct check of this instance against the other. The result of Equals for every input must stay exactly the same.

Right now Equals first checks that the argument is a UIColorConfiguration and casts it. It then walks every color slot in a fixed order: Neutral, Team, Squad, Enemy, Self, Team1 through Team4, Commander, Spectator, Accent, the name colors, Commorose, Admin, Rarity1 through Rarity5, Foreground, Caution, DebugColor and SquadMember1 through SquadMember5. For each slot it reads this instance's property into a local, reads the other instance's property into a second local, and returns false if the two differ under !=. The last slot, SquadMember5, is not checked that way. Its == result is returned directly.

None of that is wrong, but the locals add nothing. Each one is used exactly once, right after it is assigned. Their names are not even consistent. Some pairs are neutral/neutral2, others are team1/otherTeam1. That kind of drift is how a copy-paste mistake gets in, for example comparing squad against squad2 in the enemy block. The field name is the only thing that carries meaning in each check, and the locals bury it.

My plan is to compare the properties inline, as Neutral != uicolorConfiguration.Neutral, keeping the same order and the same early returns, and ending with SquadMember5 == uicolorConfiguration.SquadMember5. I considered folding everything into one long chain of && expressions. That would change how the method reads and debugs more than this needs to. It would also make it harder to keep the two existing comments in place: the one about relying on the != operator, and the one warning that any new field needs its own check before the final return. Keeping one if-block per field keeps both comments accurate without edits.

Behaviour has to stay identical, so I checked evaluation order. In the old form, the left getter runs, then the right getter, then the operator. Inline, C# evaluates the left operand before the right, so the getters run in the same order and the same number of times. Short-circuiting is also unchanged: once a slot differs, no later getter runs. The same operator is used in each position, != for the early checks and == for the last one. So whatever those operators do for UIElementColor, including how they treat null if it is a reference type, carries over as it is. Whether UIElementColor actually defines those operators, rather than falling back to reference comparison as the comment warns, still needs a look. This refactor does not change that either way. The GetHashCode below, described as FNV-1 style mixing over the backing fields, is not affected by this.

Other types in the same namespace probably follow this local-per-field pattern too. They would want the same tidy-up, but that is separate work and needs checking one type at a time. Nothing outside this method changes signature or behaviour, so callers need no updates.

A test should pin down that Equals behaves exactly as before. Two configurations built from the same UIElementColor instances must compare equal. Changing only Neutral, the first slot, must make them unequal, and so must changing only SquadMember5, the slot whose result is returned directly. One slot in the middle, such as Commander, is worth covering as well. Passing null or an object of another type must return false. I would also add a case with two separately built but value-equal UIElementColor objects. That case documents whatever the operator currently does, so any later change to it shows up on purpose.